When a round's output is edited through the round form, for example to send only the winners on to the final, the loaded round keeps its old idea of which rank advances. Links refreshed afterwards still follow the stale value. After an edit to the output, the round should report the new advancement rank.

In BSEventMgtAction_round, setting values with an "output" key replaces __resultOutput. The cached __rankToAdvance and __rankToBestRound stay as they are. Once a loaded round's heats have read who advances, getRankToAdvance returns that cached number even after the output string changes. A later heatMgr_refreshLinks then works from a stale rank. The clean fix is to set both caches back to their unset marker, -2, whenever output is assigned, so the next read works them out again from the new string. The other option, recomputing them eagerly inside setValues, would copy the parsing logic and probably risk ordering problems with other values set in the same call.

The test should build semis and a final with eight entries and load the draw's semis. It first confirms that getRankToAdvance is 1. It then sets output to the final's id followed by three "ranking" entries, refreshes links, and expects 0, meaning only the winners advance.